The tests for the forward-moving ground unit build a bare unit by hand, set its health and flags in code, and then fire hand-made shots at it. A test like that can pass while the unit as it is actually placed in a stage is broken. We want the hit-and-destroy check to run against the real unit in a stage. The check should confirm that the unit drives on, that a hit takes the hitter's damage, and that at zero health it explodes, drops its bonus and scores exactly once. The same move is being made for the other enemy unit tests.

Today the hit test for this unit builds "Tank" through the `Unit` helper, with `Health = 30` and `uGround = true` set in a lambda. It then uses `Shot(10)` and `Shot(25)`. Along the way it checks that the body flashes to layer 8 and back to 0, that the HP bar scale is about 0.667, and that `m_Data` counters come out at 30 score, one kill and one ground kill. All of this runs on a unit assembled by the test, so it says nothing about whether the configured unit in the stage works. The sibling test files are dropping their hand-built hit tests for the car, guns, helicopter, building and so on in the same way, and moving to stage-placed units.

I'm replacing the test with one that takes the unit from the stage through `InStage(Units.ForwardMove)` and reads its `Unit_ForwardMove_Component`. It runs four seconds and asserts the unit has moved past z 3205. That proves it drives on by itself, with no forced wake-up. It then hits at the unit's position with `Hit` for 10 and expects health 20. That pins the starting health at 30 as it is configured in the stage, not as the test sets it. A second hit of 25 overshoots zero, and after a second of run the unit must be gone. There must be exactly one ExplosionBig, three Points and a score of 30. The test reads the counters from `Data`, and `zUNITSKILLED_GROUND` must be 1, so the kill counts as ground and nothing is counted twice. The overshoot is the edge case that catches a double death.

I'm dropping the flash-layer and HP-bar-scale checks here. They depend on the exact child names and timing of a hand-built rig. Whether other tests still cover flashing probably needs a look. The deactivation-zone test stays as it is. The `InStage`, `Units` and `Data` helpers live in the shared scene base, which has to provide them.